When a saved layout is applied (config is 1), the code that rebuilds the joystick, bomb-drop and shockwave positions from the saved integer preferences wraps every value in explicit float casts. The casts are redundant clutter. The lines should be tidied so they read cleanly, with the placed controls ending up exactly where they do today.

When config is 1, the code reads six integers from PlayerPrefs ("jx", "jy", "bx", "by", "sx", "sy"). It builds a Vector2 for each control and assigns it to that control's RectTransform.anchoredPosition. The joystick position also gets an offset of -150 in x and +150 in y. Each GetInt result is cast to float by hand before it goes into the Vector2 constructor. C# already converts int to float implicitly for that constructor, so the casts add noise and change nothing. I drop them and pass the GetInt calls straight in.

I would rather not switch to GetFloat. That would read different storage and break layouts players have already saved as ints. Saved coordinates are whole numbers of modest size, so converting them from int to float loses no precision. Behaviour stays the same, so no new test is needed. If anything is checked, it should be that a known saved layout still lands each control at the same anchoredPosition, with the joystick still offset by (-150, 150).